When a user opens or drops a second file while the previous one is still being readied in the background, the player fails to move on to the new file, and the second request is lost or errors out. The last file the user picks should always be the one that ends up playing. Also, the open-file dialog is not always disposed, and toggling out of full screen when not in full screen shouldn't do anything.

In open, anything not handled directly goes to bwPlayer.RunWorkerAsync with a url/onLine pair. If the worker is still busy with the previous file (the code mentions decrypting in the background), RunWorkerAsync throws, so a quick second drop never plays. Cancelling the current job is hard because decryption is probably not cancellable mid-step. The simplest fix is to remember the most recent request in a nextOpen field while the worker is busy. In bwPlayer_RunWorkerCompleted, if nextOpen is set, I clear it and start the worker on it, skipping the normal completion handling for the stale file. Repeated drops just overwrite the field, so only the latest one wins. That is what the user wants. Because default(KeyValuePair) has a null Key, I can use Key != null as the "pending" test.

Two small fixes in the same file. The OpenFileDialog is only disposed on the success branch, so I move Dispose after the if. The full-screen switch runs its body whenever video is visible and a file is loaded. I add a guard so it only proceeds when going to full or when fullScreen actually exists. A test should drop one clip and then a copy in the same UI step and assert that the copy ends up playing.